On the joystick, overlapping zoom or focus presses can leave the camera moving with no way to stop it by releasing the button. If I hold ZoomPlus, then press ZoomMinus so it takes over, and let go of ZoomPlus first, the zoom keeps running even after I release ZoomMinus. Focus does the same with FocusPlus and FocusMinus. Releasing the direction that is currently active should always stop the camera. Releasing a direction that has already been replaced should not affect the one that replaced it, in whichever order the buttons are released.

In the release handling, each zoom and focus button checks whether `JoystickController.joystick.ZoomState` (or `FocusState`) matches its own direction. If it does, it calls the matching stop on `CurrentSelectedCamera.ptzCtrl`. After that check it sets the state to `JoystickZoomFocusState.None` whether or not the check passed, and the existing comment says so. Take this sequence: ZoomPlus is held, ZoomMinus is pressed and the state becomes ZoomMinus, then ZoomPlus is released. The ZoomPlus release correctly sends no stop, but it still clears the state to None. When ZoomMinus is released later, its check sees None instead of ZoomMinus, so `StopZoomMinus` is never sent and the camera keeps zooming. Both focus buttons have the same flaw.

The fix is to clear the state only inside the matching branch, so a release resets the state only when it also sends the stop. A stale release then leaves the state alone, and the later release of the active button still finds its own value and stops the camera. I could instead always send both stops on any release, but that would stop ZoomMinus while it is still held, which is exactly the case that has to keep working. I'm leaving the early `return` after a zoom release as it is, so one release still never changes the focus state. I'm also rewording the ZoomPlus comment to describe the new behaviour.

Tests should press ZoomPlus, press ZoomMinus, release ZoomPlus, then release ZoomMinus. No stop should go out on the first release, exactly one `StopZoomMinus` should go out on the second, and the state should end at None. The reverse release order and the mirrored focus cases should be covered as well. A release with the state already None should send nothing. I still need to check that the press side really sets the state to the most recently pressed direction, because this fix depends on that.